The map drawing tools share three entry points whose names, g1ib, u1iL and M1ih, say nothing about what they do. Anyone reading or extending the append, cut, join, delete, move or route tools has to dig into each body to learn that one checks whether the tool can act on the objects under the cursor, one handles a mouse event, and one starts a one-shot session. These members should have descriptive names across all tools, and nothing should change in behaviour.

Each drawing tool implements the same three members. g1ib takes the list of marks under the cursor and decides whether the tool can act on them, often remembering a candidate as a side effect. In this append tool it returns false while _appendingObject is set and overwrites _parent. u1iL is the async mouse handler that returns whether the event was consumed. M1ih starts a one-shot session: here it sets _drawOnce and replays a LeftButtonPressed on the first object's coordinate. The names hide all of this. I will rename them to CanWorkOn, HandleMouseAsync and StartAsync, which match what the bodies do and follow the Async suffix convention for the two task-returning members.

These names appear to form a shared contract. Every tool file has the same three signatures, so I have to rename them in every implementation at the same moment. That includes the internal calls, such as FindAppendableEnd calling CanWorkOn and StartAsync calling HandleMouseAsync, and the comments that mention the old names. The interface declaration and the code that dispatches mouse events to the active tool probably use these names too and still need a look. Renaming them only in some places would break the build.

Behaviour must not move at all. The join tool's StartAsync still throws NotSupportedException, the cut tool still returns a completed task, and the guard on _appendingObject stays as it is. No test needs new logic. A successful build and the existing tool interactions (hover, click, Escape during appending, one-shot start) should behave exactly as they do now.